The CRC code in the comm library has small readability issues and trips compiler or analyzer hints. In the table-driven loop, the temporary holding the table index has an unclear name, `op2`. The `Swap` overloads and `Update` cast `byte` and `ushort` values to `uint` or `int` when the conversion already happens implicitly. This is part of a cleanup pass across the comm code to clear warnings and make intent obvious. Results must stay exactly the same: every CRC value and bit reversal must be unchanged.

In the CRC block loop, each input byte is run through `CrcBitrev` and XORed into the top byte of the register. The top byte is then pulled into a local called `op2` and used to look up `CrcTab`. That name says nothing. What the value actually is, is the table index, so I'll rename it `index`. The `(byte)` cast on that line stays, because it is a real narrowing from `uint`. `Update(byte)` writes `CrcBitrev[(int)data]`. A byte can index an array directly, so the `(int)` adds nothing. The `(int)` on the shifted `CrcState` is different: it feeds the XOR and the `& 0xff` mask, so I'll leave that one alone. In both `Swap(ushort)` and `Swap(byte)`, `uint tmp = (uint)data` is a widening conversion that C# does implicitly, and analyzers flag the cast as redundant.

I considered going further, for example folding `Update` into the loop's two-step form. I'm choosing not to. The goal here is to remove noise, not to reshape the algorithm, and keeping each edit trivially equivalent makes review easy. The same kind of tidy-up is happening elsewhere in the comm code: unused locals, a redundant `as` cast, and literal provider names being replaced with per-class names. This file only needs its own lines touched.

None of these edits changes semantics. Implicit widening from byte or ushort to uint zero-extends exactly as the explicit cast did, and byte indexing produces the same element. Tests should pin down that behaviour stays the same. Known check values for a configured CRC width should come out identical from the block routine and from repeated `Update` calls. `Swap` should still map 0x01 to 0x80, 0x0F to 0xF0, and 0x0001 to 0x8000.